The report test class (the one that prints reports to a temporary folder and previews them, checks spelling and makes the first-notice letter) repeats its own copy of the same setup and helpers that the other screen test classes each repeat. That setup creates a fresh Access data file, opens it with security off as the supervisor, and cleans up afterwards. The helpers run SQL and answer message boxes. Keeping these copies in step is error-prone. The report tests should use the shared data-file test setup and helpers and keep only what is specific to reports, with no change in what they check.

Today ReportTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path and creates "Co.mdb" there with gf_CreateAccessDatabase. It closes cnGlobal if it is open, builds the Jet connect string with the admin password, sets gs_DataProvider, gb_SecurityOn, gs_UserID and gvi_NumOfPaidUsers, then calls gp_cnGlobal and gp_fillSecurityArrays and makes sure Forms exists. Dispose disposes every open form except frmMain, closes cnGlobal and deletes the folder. The class also has a private Exec over its own OleDbConnection, an Answering timer that answers message boxes, a recursive Buttons finder, and a Menu helper that fires MainMenu_ToolClick. ProjectScreensTests and UnstartedScreensTests carry nearly the same block word for word.

The shared abstract base DataFileTest now holds this. Its protected constructor does exactly the setup above. Its overridable Dispose does the same cleanup. It also provides protected _dir and _shown, Exec and Scalar, and a timer-driven Ticking. So ReportTests can inherit it and call MyBase.New(). The constructor keeps only the report-specific lines: AppPath, gp_GetReportDir, the "Client" custom label, showing frmMain, and clearing fb_IgnoreToolClick. ReportTests has no extra cleanup, so it needs no Dispose override. The base version is the same as the one I am deleting.

The part that does not move directly is Answering. The local version was only ever called with "OK". It records the text of every message box, identified by the private msgbox_text field. It then clicks OK on that box, and also on a modal form titled "Print", closing either one if it has no OK button. The base Answering works differently. It clears _shown first, skips non-modal forms, and sends any other modal window to a user callback, or records it by its title and answers it the same way. Using it here could put the print dialog's title into _shown and would reset the list each call. Assertions on what the report runs showed could then change. So I keep a small private AnsweringPrint that hands the old per-form logic to Ticking. The answer is fixed at "OK", since the parameter never varied. It returns early where the old loop used Continue For. Run and the frmMain.Show call in the constructor both switch to it. It does not clear _shown, which matches the old behaviour of adding to the list across calls.

The Buttons helper and Menu go away here. Buttons is probably now in the base, since the base's documentation says it shares message-box answering and clicks on toolbar tools and the main menu. I still need to check that its signature and its handling of "&" match what AnsweringPrint expects. I also need to check whether any test in this class still calls Menu. If one does, it has to use the base's version, and I have to confirm that version answers a print dialog too, or route that test through AnsweringPrint.

System.Data.OleDb no longer needs importing here. System.Reflection is still used for FieldInfo and BindingFlags, and System.IO for Path. I will leave the toolbars import as it is until I confirm nothing else in the file needs it.

No new test is needed. The existing report tests are the check. They must still find the report files in the temp folder, still see the same captured message texts in _shown, and still get past the print dialog. The other two test classes, which also move onto the base, should keep passing. That confirms the setup and teardown behave the same for all three.